The nest report helpers in the jobs code are hard to read. The nest report builder and the methods that preview, print, design and save a nest to PDF all name their report object `por`, a name that probably comes from a purchase-order report and misleads anyone reading nest code. Several of these methods also copy the nest into a temporary local, sometimes with a cast, before passing it on, which adds clutter for no clear reason. This should be tidied up with no change in behaviour.

Today `NestReport` builds a `ReportAdv` from `NestReportId` and `Locator`, attaches the job info and the nest data, sets the file name, sets `SyncLevel` to 3, loads the report document and returns it, all through a local called `por`. The four callers each check that `nest` is not null, copy it into a local `jobNest n`, await `NestReport(n)`, and then call `Preview`, `PrintAndRelease`, `Design` or `SaveToPdfAndRelease` on their own `por`. Two of them write the copy as `(jobNest)nest`, and the other two assign it straight across.

My plan is to rename `por` to `report` everywhere and pass `nest` to `NestReport` directly. Because the uncast assignment `jobNest n = nest;` already compiles, `nest` must already convert to `jobNest` implicitly, most likely because it is a `jobNest`. That makes the temporary and the explicit casts redundant. I still need to check the parameter types of the overloads that take `nest` before dropping the casts. If any caller passes a base type there, the explicit cast matters and has to stay. I am not changing the fluent chain, the file-name format, `SyncLevel` or the null guards.

Nothing else should need to change, since every name involved is local to these methods. This is a pure refactor, so a test only needs to confirm that the code still compiles. A quick manual check that preview, print, design and PDF save still work on a nest, and that the saved file is still named from the job number and nest name, should be enough.